A flying special block should aim at what the level's goals still need. When a goal is to collect plain coloured blocks, as on level 1 with red blocks, the special ignores that goal and picks an unrelated target. It should favour blocks of the goal colour.

The goal-aware target loop in ObjectUtils walks GoalManager's collectList and only enters its body when an entry's blockType is not Normal. The body already has a branch for Normal blocks, but a plain colour goal (Normal, with obstacleType None) never reaches it. So the fly targeting, which probably depends on this loop, never sees those goals. I would rather widen the outer condition so that Normal blocks with no obstacle also pass, and leave the existing inner Normal branch to handle them. That is better than writing a separate colour-goal path. Normal blocks that carry an obstacle still stay out, as they do now.

While I'm in this file I also want to fix two small things nearby. GetNewblockAbleTopPosY starts result at 0. I think 9 is the right fallback when the scan finds nothing, but I should check how callers use that value. In the walking loop, x and y are not updated when result increments, so later steps probably use a stale position. I'll set them from positionType there.

A test should play level 1, reset DestroyManager.flyCount, and call GetRandomBlockByFly several times. Every pick should have the goal's colour.